In the CNC nailing configuration refresh, the local list that holds the configurations loaded from the repository is named `lstc`. That name is cryptic and makes the refresh logic harder to read and maintain. Give it a descriptive name, and keep the behaviour exactly as it is today: same combo box contents, same placeholder, same default selection.

The refresh path reloads `_repository` and stores the result of `GetConfigBaseInfo()` in `lstc`. If the repository has no configurations, it appends a "-- Select Configuration --" placeholder to that list, which is shown only and not written to disk. It then binds the list to `CbConfigs.ItemsSource`. When `DefaultConfigName` is not blank, it searches the same list with `Find` for the matching `ConfigurationName`. The name `lstc` tells a reader nothing. I'll rename it to `configurations`, which matches what the method returns and sits naturally beside `_repository.Configurations`.

This is a rename of a local variable and nothing else. The three uses are the placeholder add, the ItemsSource binding and the default lookup, and all three must change together or the code won't compile. The `_refresh` toggling, the placeholder condition and the lookup logic stay as they are. The other local names, `x` and `c`, could also be clearer, but I'll leave them to keep this change small. No new test is needed beyond confirming that the combo box still fills and still selects the default configuration.